Windows 98 Second Edition is never detected and is always reported as plain Windows 98. Also, when a proxy port is configured separately from the proxy address, the proxy built from them is wrong. Both should work so version checks and proxied connections behave correctly.

In the Windows 9x branch, minor version 10 is meant to tell Second Edition apart from the first release. Right now it compares `os.Version.Revision.ToString()` with "2222A". Revision is an integer, so its text can never contain the letter A, and Second Edition is never chosen. The value 2222 is the build number, so I will compare `os.Version.Build` with 2222 as an integer. Any other build still falls back to `WindowsVersion.Windows98`.

For the proxy, when `_proxyPort` is nonzero and the address has no port, the code calls `new WebProxy(absoluteUrl, _proxyPort)`. That constructor probably expects a bare host, not the already absolute URL, so the resulting address is likely malformed. Instead I will build a Uri from `absoluteUrl` with a UriBuilder, set Port to `_proxyPort`, and pass that Uri, which keeps the scheme and host. The branch with no separate port stays unchanged. Tests should check that build 2222 gives Second Edition and another build gives Windows 98, and that the proxy address carries the configured port on the original host.